The command-line runner only accepts an editable worksheet when it calculates, tests, exports or otherwise handles a file, even though batch runs never edit anything. That ties silent processing to the editing control and its machinery. It should work with any plain worksheet, so that files can be tested, calculated and exported headless, with results and messages unchanged.

Right now CalculateWorksheet, TestWorksheet, ExportWorksheet and HandleWorksheet all take an EditableWorksheet, though what they need is only what silent mode does: applying initial definitions, a whole evaluation within the time limit, and testing a file against its stored results. I want those operations on the base Worksheet, as a partial class, and the four methods to take Worksheet. I prefer that to casting or adding a separate interface, because nothing here depends on editing. The evaluation wait uses Params.EvaluationOptions.MaxTimeMs only when checkMaximize is set and the value is above zero; otherwise it waits without limit. forSingleExpressionAndOptions has no effect on a whole worksheet. Test returns false with a message when the file cannot be opened or the calculation is aborted. Dispose stops any running evaluation.

Whoever creates the worksheet for the CLI probably still builds an editable one, so that still needs a look. The data input/output plug-in contract should also depend only on core types. A test should run a non-editable worksheet through test mode and check that differing regions are listed by number. It should also check that a zero time limit means no timeout.